Importing a startup-effect file whose contents read and parse fine but then fail while being applied gives the user no "import failed" notification. The failure slips past the import's error handling. Any failure during import, including while applying, should end in the same error notification.

Right now Import wraps its work in a try/catch that raises the StartupEffectViewViewModelImportFailed Growl error. The apply step runs inside a lambda passed to DispatcherService.ShowLoad, and nothing waits for that call. So an exception thrown while applying never reaches Import's catch. Only file read and JSON parse failures get the notification. I'll make Import async void and await ShowLoad, so a fault in the apply work comes back into the existing catch and the comment there can name apply failures too.

This depends on ShowLoad returning an awaitable that carries the lambda's exception. I still need to check its current shape alongside the other pieces of this change. async void is acceptable because Import is a command handler, and the catch stops anything from escaping it. I'd rather reuse the existing catch than add a second handler inside the lambda. A test should feed Import a file that parses but throws during apply, and confirm the error Growl appears and nothing goes unhandled.